On the timetable export screen, when I select several week cells for a subject and type a digit to place periods, the grid does not show those periods until they are saved. The theory-remaining and practice-remaining columns also ignore them. So the screen looks as though nothing was placed and the remaining counts are wrong while planning. The typed periods should appear in every selected week right away and count toward what remains. Deleting one of those weeks, once confirmed, should clear it from the grid and from the remaining counts, even though it was never saved.

Right now the remaining counts come from one aggregate query per subject row. It sums `ISNULL(So_tiet_ly_thuyet, So_tiet)` and `So_tiet_thuc_hanh` over `PLAN_KehoachMonChiTiet` for that `ID_kh_mon`. The week columns are filled only from stored detail rows, using `Phan_doan` or `So_tiet`. Periods typed over a selection go into `mPending`, a dictionary keyed by `Tuple(ID_kh_mon, ID_kh_tuan)` with the period count as the value. They stay there until `LuuKeHoach` writes them. Neither the grid builder nor the remaining calculation reads `mPending`, so unsaved placements are invisible. On top of that, `XoaKeHoach` only calls `WriteWeek(..., 0)`. A pending entry for the deleted week survives the delete and would still be saved later, and with my overlay it would reappear in the grid.

For the remaining counts, a pending week replaces whatever is stored for that week. It does not add to it. `LuuKeHoach` writes the pending value as theory, so the stored practice for that week is effectively dropped too. I stop using the SQL aggregate and fetch the per-week rows (`ID_kh_tuan`, theory, practice) instead. I drop the rows whose key is in `mPending` and sum the theory and practice of the rest. Then I subtract the subject's pending values from the theory side only. Filtering in memory is simpler than passing the dictionary into the SQL. The row count per subject is small, so the extra rows do not matter.

For the grid, after the stored cells are filled, I loop over `mPending` and write each value into `"T." & week` on the subject's row. A pending value of 0 becomes `DBNull`, so the cell shows blank. If the week column is outside the displayed range, or the subject is not in `byMon`, I skip the entry. I considered writing straight to the database on each keystroke so the existing queries would just work. I rejected it because these placements are meant to stay unsaved until the user confirms.

`XoaKeHoach` needs to remove the `(ID_kh_mon, ID_kh_tuan)` key from `mPending` before calling `WriteWeek`. Otherwise a confirmed delete of an unsaved week would come back from the dictionary. Anything else that reads remaining counts from the database directly probably needs a look too, but this screen is what the request covers.

A test should create a subject with 30 theory and 15 practice periods, open the plan, and select two adjacent week cells. It then types 3 and expects both weeks to show 3, with 24 theory and 15 practice remaining. Next it deletes the first week, confirms, and expects that cell blank, the second week still 3, and 27 theory remaining. It should also check that exactly the open dialog and the placement dialog appear, with no extra prompts.